When a new order position is inserted through the ORPOSITIONS table adapter, the unit and VAT values passed in are not stored in their own columns, and the neighbouring fields can end up with the wrong values. Every value given to an insert should land in its matching column, so a new position does not need an update afterwards to be correct.

The insert command for ORPOSITIONS lists OP_MEMO_PROD directly followed by OP_NR_DELIVERY, and OP_PIC directly followed by OP_ARTIKEL. OP_UNIT and OP_VAT are not in the column list, the VALUES list or the parameter collection. The comment above the command says omitted columns keep whatever the database supplies and can only be set later through an update. The Insert method the test calls takes unit and VAT in their natural positions, so it probably fills InsertCommand.Parameters by index. If so, the missing entries shift every later value by one or two places: the unit would go into the delivery number, and the VAT into OP_ART. I'll add both columns at those two spots in the SQL and insert matching FbParameter entries at the same positions. OP_UNIT gets size 3 and OP_VAT is a nullable Decimal. Adding them in place, rather than at the end, keeps the parameter order aligned with the method's arguments. The comment also needs a look so it no longer suggests unit or VAT are left to the database.

The test inserts a bare order, then a position with distinct values in unit, delivery number, VAT and article, a position key and description, and nulls elsewhere. It checks that the insert affects one row and reads each column back. That way a shift into a neighbouring column fails the test. VAT goes through Convert.ToDecimal, because Firebird may hand back a different numeric type.